The hit-detection code in the color mask component builds the argument tables it sends to observers under the generic names `hash` and `hash2`. The same name means different things depending on the branch: `hash2` is the hit payload in one place and the unfocus payload in another, and `hash` is the unfocus payload in one place and the decide payload in another. That makes the unfocus/hit/decide flow hard to read and easy to get wrong when editing. Variables should be named for the event they carry, and observer behaviour must not change. The reward-window argument table in the collection work code has the same generic-name problem.

Right now the color mask component handles several cases. In the first, when the hit block is new and a block is already focused, it builds a Hashtable `hash` with `region_left` and `region_top` from `curHitBlock` and sends "unfocuscolor" to every `LoginObserver`. It then builds `hash2` with the region, world position and source size from `hitBlock` and `maskInfo`, and sends "hitcolor". In the `Input.GetButtonDown("Fire1")` branch it builds another `hash` with the same six keys and sends "decidecolor". In the final `else if( curHitBlock != null )` branch it builds `hash2` again, this time with only the two region keys, and sends "unfocuscolor".

Nothing is broken at runtime. Each table is declared inside its own block, so the repeated names never collide. The problem is the reader's mental model: `hash2` is a hit payload in one spot and an unfocus payload in another. Someone adding a key for the hit event could search for `hash2`, add it to the wrong block, and end up changing what unfocus observers get.

My fix is to name each table after the event it carries: `unfocusHash` for both unfocus payloads, `hitHash` for the "hitcolor" payload and `decideHash` for the "decidecolor" payload. The two unfocus payloads then share a name, which matches the fact that they have the same shape and meaning. The nested `unfocusHash` inside the `if( curHitBlock != null )` block and the one in the outer `else if` sit in separate scopes, so reusing the name does not trigger C#'s rule against redeclaring a local in an overlapping scope. The hit and decide tables each keep their own scope as well.

I thought about going further and pulling the repeated six-key table into a helper, since the hit and decide payloads are built the same way. I don't want that here. It changes structure rather than naming, and any later difference between the two events would have to be unwound. A rename keeps the keys, the values, the `(int)` casts and the order of observer calls exactly as they are, which is what I want. The `Hashtable` type and the string event names stay the same too.

The same kind of cleanup applies in the collection work code, where `hash2` holds the arguments passed to `WindowController.create` for "mypageCollectionReward". I'll rename it `rewardWindowArgs` and leave its contents alone, including the existing "SereisId" key spelling. Observers or windows may depend on that key, so fixing the spelling would be a separate change.

Because only local names change, existing behaviour is the thing to protect in testing. A test should check four things. On a change of focus, observers get "unfocuscolor" with the previous block's region and then "hitcolor" with the new block's region, world position and source size. On a Fire1 press, observers get "decidecolor" with the same six keys. When nothing is hit but a block was focused, observers get "unfocuscolor" with only the two region keys. The reward window should still receive its four keys. Beyond that, a clean compile is the main thing to confirm.